When the content of an element is edited in the browser view, the editor sometimes writes wrong HTML into the element or its keyframes. This happens when the element can't be read, for example if the id is missing, the script fails or no page is loaded. In those cases a script error message or an empty string gets stored as the content. Separately, moving an element's preview fails under cultures that use a decimal comma. A failed read should leave the content untouched, and moves should work whatever the UI culture.

Today ExecuteJS hands back the error message string when evaluation fails, and GetInnerHtml turns a null response into an empty string. The three handlers that read inner HTML can't tell a failed read from real content. So they open an undo batch and store the message or an empty string as the "InnerHtml" value, or as a keyframe in record mode. I'll make the failure visible instead. A failed evaluation keeps defaultValue, the same as a fault or timeout, and GetInnerHtml returns null when nothing was read. Each caller then returns as soon as it sees null. I'm not returning an empty string with a flag, because empty HTML is valid content and must stay distinct. In the two handlers inside a using block, returning early still disposes the UndoBatch. That batch probably records nothing, but that still needs a check. I should also confirm that ExecuteJS's defaultValue is null here. Otherwise the null check never fires.

The move handler interpolates view.Left and view.Top, which are probably doubles, straight into the moveElement call. Under a German-style culture that gives "12,5px" and breaks the JS arguments. Wrapping it in FormattableString.Invariant fixes the formatting without touching the Guid. Tests should check three things: a missing element id leaves InnerHtml and keyframes unchanged, a real empty innerHTML is still stored as empty, and a fractional Left under de-DE yields "12.5px".